Lead status titles that contain characters such as ampersands, angle brackets or quotes go into the status badge HTML as-is. They then display wrongly or break the markup around them. Both the title and the icon's type name should show literally and leave the badge intact.

Right now `GetImageFor` lowercases `LeadStatusTypeTitle` and strips its spaces to build an icon class name. It then interpolates that value, and `LeadStatusTitle` unchanged, straight into an HTML string. Nothing is escaped, so a title like "Call & Follow <up>" is read as markup instead of text. A quote in the type title would also end the class attribute early. The fix is to run both interpolated values through `System.Net.WebUtility.HtmlEncode` right where they enter the string. I prefer encoding at the point of output over cleaning titles when they are stored, because stored titles keep their real text and any other place that shows them is not affected. For ordinary type names the class name is the same as before, so the CSS still matches.

There are some edge cases. A null `LeadStatusTypeTitle` already throws at `ToLower`, and this fix leaves that as it is. A null `LeadStatusTitle` comes out as an empty title div. Callers still need a look, because if any of them already encode the result, text would be encoded twice. Tests should check that a plain title comes out unchanged and that titles with `&`, `<`, `>` or quotes appear as entities. They should also check that a type title containing a quote does not break the class attribute.